Parameter and base-type declarations across the codebase spell out fully qualified namespaces where a short name would do, such as the navigator parameter of the reporter main view model's constructor. This clutters the code and hurts readability. Use plain short names consistently, with behaviour unchanged.

The protected constructor of ReporterMainViewModelCore declares its navigator parameter as MeldaZa.CoreAssets.GUI.Reporter.Core.Application.IReportNavigator. Every other parameter uses a short name, apart from the deliberately global::-prefixed IReportOptionsProvider. The long form adds noise without adding meaning. I want IReportNavigator written plainly, the same way the related cleanups write ParserBase, ILoadCaseCoefficientData and the assignment interfaces.

The main risk is ambiguity. Shortening is only correct if the file imports that Application namespace, or an enclosing namespace makes it reachable, and if no other IReportNavigator is visible. I still need to check the using directives. If the import is missing, I add it rather than keep the qualification. I leave the global:: option-provider reference alone, because that prefix probably exists to dodge a clash with a Reporting namespace. This is purely a source change, so the bar is a clean build with the parameter still binding to the same interface. Existing tests should keep passing, and no new test is needed.